The Direct Billing screen opens with an empty grid. Its constructor wires a load handler, but nothing actually populates the debtors list or shows the current transaction number. The screen should list debtors on opening and show the selected row's transaction number, as the other transaction screens do.

The constructor of frmDirectBilling already calls AddHandler Me.Load, AddressOf frmDirectBilling_Load, but the form needs a real handler behind that name to do anything when it loads. So the grid stays empty and txtSelectedTransNo is never set. The sibling screens I'm fixing alongside it, such as frmCashReceived, frmChequePayment and frmClientTransfer, get the same kind of handler. Each one fills its table adapter, then copies the first selected row's key into the transaction-number box.

I'll follow that pattern here. I fill DEBTORSTableAdapter into DirectBillingDataSet1.DEBTORS, then read Cells(0) of the first selected row. I keep the handler wired through AddHandler rather than a Handles clause, so it matches the existing constructor line. The guard checks that SelectedRows is not Nothing, that its count is above zero, and that the first row is not Nothing. This covers an empty DEBTORS table. Some siblings sort the grid descending first; I leave sorting out for now. A test should open the form against seeded debtors and against an empty table. It should confirm the grid fills, the box shows the first selected row's key, and nothing throws when there are no rows.